Three spots in this system class carry redundant code. One null check on the result of "GetAllChannelsUID" repeats the same condition twice. One slot id gets a default value and is reassigned right away. The CET policy result is cast into a temporary and then copied over. The logic should read plainly, with behaviour unchanged, so reviewers are not misled.

There are three pieces of clutter. The check after `ExecuteCommunicationService("GetAllChannelsUID")` tests `resultUid != null` twice, joined by `&&`. The inner check also tests for null, together with `Length == 1`, so a single outer test is enough. In the loop over `getAllChannelUid`, `slotId` starts as `SlotId.INT1_SLOT_ID`, but the ternary that follows always overwrites it. That default is dead code, so I declare the variable directly from the ternary. The odd `INT2_SILOT_ID` / `INT3_SILOT_ID` spellings are existing enum names and stay as they are. In the CET policy method, the `as` cast into `restTemp` only assigns `result` when it is not null.

The CET policy case is the only one with a subtle edge case. Assigning the `as` result directly to `result` sets it to null when the element is not a `SecurityCETPolicyResult`. That matches the old behaviour only if `result` starts out null. I need to confirm its initial value above this hunk before I collapse the code. A test should confirm that a non-matching element, an empty array and a null return all still produce the same result as before.